The new web site wizard step continues on to save the site details into the session and redirect to the next step even when validation has already produced an error. It also picks the error display from the wrong flag, and when an exception is thrown the user sees nothing. The step should stop on validation errors, show the correct message, and show unexpected failures to the user.

Right now the callback builds the tab-delimited string out of mxd, the site name, description, template language, template, host name, port and virtual directory. It stores that string in Session[Constants.KEY_NEW_WEBSITE] and sets e.Result to a redirect (for example "CREATOR|" plus redirectPage1) without looking at errMsg. A failed check can therefore still push the session value forward and redirect the user past the error. My fix is to put the session write and the redirect inside a check that errMsg is null, so they only run on a clean pass. The existing error-display block below stays where it is. That block currently chooses the host/domain message by testing siteDomainErrMsg != null. The condition that actually matters is whether the host is valid, so I'm switching it to test !isValidHost. isValidHost is probably set earlier in the validation; I need to confirm it is set on every path.

The catch (Exception exc) block is empty, so failures vanish without a trace. I'll copy the existing error styling onto newWebsiteMsg. That means the tooltip takes exc.Message, gets the onmouseover showErrorMessage and onmouseout hideToolTip handlers, has "validation-error" appended to its CssClass and has a red ForeColor. One catch: CssClass += does not add a space before the class. Tests should check three things. A validation error must leave the session key unset and return no redirect result. An invalid host must show the host-specific message. A thrown exception must end up in the message tooltip.